On iOS the drawer's swipe-open gesture only ever follows the server metadata in one direction. Once the metadata has loaded, it can be switched off but never switched back on. The gesture should always match the current DisableDrawerMenuSlideOut setting each time the drawer page appears, so a configuration change shows up without restarting the app.

In OnAppearing, once MetadataService.Loaded is true and the platform is iOS, the code does IsGestureEnabled &= !MetadataService.DisableDrawerMenuSlideOut. Because it ANDs the flag into the current value, the first appearance with DisableDrawerMenuSlideOut true locks IsGestureEnabled at false. If the flag later becomes false, the AND leaves it false. The comment above that line admits this limit. I want a plain assignment, IsGestureEnabled = !DisableDrawerMenuSlideOut, so the gesture follows the flag both ways. I'll keep the Loaded and iOS guards as they are, which means the gesture stays untouched before metadata loads and on other platforms. The outdated comment goes. I'll also drop the unused usings for Dependencies, Newtonsoft.Json and Xamarin.Essentials.

A test should set Loaded and DisableDrawerMenuSlideOut, start the app, and check IsGestureEnabled on MainDrawerPage.Instance. The new DrawerTests does this for the disabling case and also covers menu navigation and logout through MainPage. A case that flips the flag back to false and checks the gesture comes back would be the direct check of this fix. It would need OnAppearing to run again and the iOS platform check to pass under test, and both probably need a look.